The social-link check in the options popup compares the network result's error field against an enum that no longer matches the type of `IsError`, so the project does not compile. The check needs to use the error type that network results now carry, so linking and its error handling work again.

Right now the coroutine in ScriptPopupOption calls Call_SocialLink and waits on Receive_Coroutine. It then tests `_result.IsError != ERROR_TYPE.OK`. The result class is Net_ST.QueueObj, and its IsError field is typed as the nested enum QueueObj.ERROR_STATE, which has OK and ERROR. So comparing it against a separate ERROR_TYPE enum is a type mismatch, or points at something that no longer exists. Other call sites (BrickMove, ScriptPopupPause) have the same problem under different names, such as ENUM_ERROR_CODE.NoError and ERROR.None. They are being moved to the same enum.

I'll compare against Net_ST.QueueObj.ERROR_STATE.OK. I won't add an alias or conversion, because one canonical name keeps every caller consistent. The meaning stays the same: anything other than OK takes the error path. That path includes the SERVER_MSG_ALREADY_USE_VAL branch, which prompts to reload the linked account. Other files using the old names still need a sweep. A compile check plus a test that a non-OK result reaches that branch would pin this down.